Editing a tagged value on an element or package does not work end to end. The edit form for an element's or package's tagged value should load the stored entry, saving it should redirect, and the new value should then appear on the Repository tagged-value detail page at /Views/Repository/Detail_TaggedValue.cshtml. Today that round trip breaks, so users cannot check a tagged value they changed on the page that lists it. The detail view also has to keep rendering its sections and column headers correctly against the current model.

Right now the controller finds an element's or package's tagged value by comparing "PropertyID" with the raw request string. Under attributes and operations the key is parsed to int first, and since the stored value is an int, only those branches match. I am changing the element and package branches to parse the key too. That fix only pays off if the detail page a user sees after saving renders correctly, so I also need to bring Detail_TaggedValue's compiled view class into line.

In that view, each column is read as a tuple through col.Item1 for the localized header and label and col.Item2 for the size. The column description now exposes named members, so the view has to use col.Name and col.Size in those three places. I am also giving both loops over Model.Detail an explicit element type, System.Linq.IGrouping<string, Dictionary<string, object>>, instead of var. That way each section binds as a grouping of property dictionaries keyed by a string, probably because the static type of Model.Detail does not give that type by itself. The first loop builds the list items and the second, after i is reset to 0, builds the bodies, so both need the same type. I am also adding the RazorCompiledItem assembly attribute so the compiled type is registered under its view path and can be found when the page is requested.

A test should pin the whole round trip. Load /Model/Edit for a tagged value with Keys.PropertyID=1 on a known element. Post the form to /Model/EditData with OutputData[Value] set to "Marketing". Assert a redirect, then assert the detail page for that guid contains "\"Value\": 'Marketing'".